A few small things are wrong, and I want tests that hold them in place. Refreshing the cached tables keeps stale data. A row that another program deleted from the database stays in the cache, and so does a row that was added locally but never saved. The default email template prints the end time under "Start Time" and the start time under "End Time". Serializing a marked object to tables loses data in three ways. Value-type arrays other than Int32[] write nothing. Null strings in a string array are skipped. A table name set on one member carries over to every member after it. Each of these should be fixed and covered by a test.

Today RefreshTable calls adapter.Fill on a table that has a primary key, and Refresh fills the whole DataSet. Fill only merges rows from the database into that table. Rows that exist only locally stay, including unsaved rows and rows that someone else has deleted from the database. The comment there even describes this as the behaviour. I could reconcile by hand by comparing keys and deleting missing rows. Emptying the table first with table.Clear(), and doing DS.Clear() before the adapters fill in Refresh, is simpler and gives an exact mirror of the database. It also throws away unsaved local rows, and that matches what a refresh should mean here. My test runs both Db.RefreshField and Db.Refresh in a loop. For each, it adds a field and an unsaved row, then deletes the field through a second SQLiteConnection built from Db.Connection.ConnectionString, the way the GUI would. After the refresh, both rows must be gone.

The email template is a plain swap in line2. The test compares EmailNotifyUtil.ToEmailBody of the default template against the corrected single body line.

In SerializeToTableUtil, only Int32[] is handled among the value-type arrays, so long[], byte[] and the rest produce no output. I'll check GetElementType().IsValueType and enumerate the values as an Array. That covers every value type, including byte, which the current list does not name, and it avoids the cast to Object[] that these arrays cannot take. In the object-array branch, a null element fails every `is` check, so it needs an explicit e == null case. The table-name leak happens because tableName is reassigned inside the member loop and never reset. I'll save the class table before the loop and restore it for each member.

The test captures Console.Out around Save on a small marked class. The class has long, byte and string arrays, one of them holding a null, then a member with its own "Own" table, then a plain member after it. I expect one line per element. The null should come out as an empty value, and the member after "Own" should be back under the default table. The exact "table.key=value" form probably follows from WriteValue, so I still need to check that against it.